The two idle miners set up next to the cave-in scene use transform variables named `minerwTrans` and `minerdTrans`. These names are unclear: the trailing "w" and "d" do not obviously mean anything, and they do not tell a reader which miner is which. The code already refers to "the first miner" and "the second". The names should match that first/second wording so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the setup builds one `Transform` per miner. Each gets a position, a uniform scale of 0.333 and a quarter-turn yaw, and its matrix is read into `world`. The first miner sits at (378, 0, 288) and turns by PiOver2. The second sits at (486, 0, 288) and turns by -PiOver2, so the two face each other. The nearby comment already calls them the first and second miner: the first moves the animation forward by the frame time, and the second reuses the same pose with zero time. The variable names do not follow that wording. The "w" and "d" suffixes are unclear, so a reader has to check the positions to tell which transform belongs to which miner.

I plan to rename them to `miner1Trans` and `miner2Trans`, which line up with the comment's first/second wording. I am not pulling out a helper method or an array of miner transforms. That would be more than a naming fix, and the two blocks differ in position and rotation sign anyway. The values, call order, `AnimationSpeed` assignments and `animationPlayer.Update` calls stay as they are. Both variables appear to be locals within this method, so the rename probably stays inside it, though I will check for any other uses before finishing. There is no behaviour to test. A visual check that both miners still render in the same spots and idle in sync is enough.